The general-purpose text buffer is used in nearly every request path: path normalisation, bucket id lookups, listing, error messages, header and URL building. Its everyday operations have cryptic one- or two-letter method names. You cannot tell whether a call clears the buffer, replaces its contents, appends to it, reads it out or measures it without looking up the class, so simple string handling is hard to read and easy to get wrong. I want those common operations to have plain, descriptive names, used the same way by every caller. Behaviour must not change.

Right now every caller of TextBuffer2 uses the terse names. D empties the buffer and S replaces its contents. v appends a string and M appends an integer. K returns the current text, W returns the length, and ee tests for a trailing string. NormalizePath shows the problem well. It reads as S, eQ, C, ee, n, W, K, and you have to hold the meaning of seven letters in your head to see that it strips one leading and one trailing slash. ResolveBucketIdAsync and the folder and tree methods are the same: bucket.K() and item.W() == 0 appear everywhere and say nothing about intent.

The fix is to rename the most frequently used operations on the buffer type itself. D becomes Clear and S becomes Set. v becomes Append, and M becomes AppendInt. K becomes GetText, W becomes Length, and ee becomes EndsWith. I am keeping AppendInt as its own name rather than overloading Append. The integer form only appears in path builders like "value/[" + index + "]/", and a separate name keeps those calls clear. I am renaming in place rather than adding descriptive wrappers next to the old names, because two spellings of every operation would leave the code no easier to read. The rarer members (eQ, C, n, I, Z, eM, ek) stay as they are for now. They can be handled separately once the common ones are settled.

The main hazard is that the same letters exist on unrelated types. bucketPaths.v(path) is a lookup on a list that returns an index. bucketIds.U(index) reads from a list. ((CharsetHolder)this).W(o()) measures something through a different interface. dateFormatter.S(value) takes a long and is probably not a text buffer at all. None of these should change. So I have to rename by the receiver's type, not with a blind text replace, and check each site. timestampBuffer.I(value) also stays, since I is not part of this rename.

The rename touches every file that uses the buffer. That includes the client setup that resets dozens of fields with D and seeds defaults like the "2019-12-12" version string and ".core.windows.net" suffix with S. It includes the result-walking loops that build "value/[n]/" paths, the upload code that manages its temporary file path, and the B2Api URL builder that splits query pairs. The build should flag any caller I miss on the buffer type. The real risk is the other direction, where a same-named call on a different type gets renamed by mistake, and that needs the manual check above.

Edge cases are about keeping behaviour identical. FormatTimestamp still clears first and returns an empty string for zero. NormalizePath still removes only one leading and one trailing slash. The missing-bucket path still clears resultBuffer before building "Bucket not found: " plus the name and throwing code 604. Folder operations still append a trailing slash only when the item does not already end with one. In the query-pair parser, a pair with no '=' still gets an empty value, and a pair with an empty name and a non-empty value is still skipped.

Tests should pin down these behaviours, not the names. NormalizePath should turn "/a/b/" into "a/b" and leave "//a" with one slash. FormatTimestamp(0) should return an empty string. A lookup for an unknown bucket should raise 604 with the name in the message and an empty result buffer. Creating a folder for "bucket/dir" should pass "dir/" on. The index-based path builders should still produce one-based "value/[1]/" for the first item.